When a citation field holds several references, whatever follows the last reference in the field code, such as the closing FSCite tag, ends up glued onto the final reference. Lookups, list entries and rewritten field codes for that last reference then come out wrong. Each reference should be read cleanly, whatever trails it.

In CiteManager, the code that scans FS.CITE fields takes everything from the first "<MedCite" to the end of the code text using "(<MedCite.*)". It then splits on "<MedCite" and puts the marker back on each piece. The last piece therefore carries any trailing markup, such as "</FSCite>", so it never matches the stored reference exactly. The same pattern appears in the other CiteManager method and in RefMan, and all three need the same fix. I will end the capture at the last "</MedCite>". The greedy ".*" keeps every reference in between, and the trailing text falls away. I won't trim each piece after the split, because that would mean repeating the same cleanup in three places. A field with "<MedCite" but no closing tag probably now yields an empty match, which the empty-piece checks should skip.

Tests should use fields with two references, where the affected reference comes last. One test edits the first reference through the RefMan pane. It then checks that the field code equals the prefix, the edited first reference, the untouched second reference and "</FSCite>", with nothing left over. The heading test in ListTests should also put a second reference into its second field.